If an update download is interrupted, a cut-short Files.xml is left in the download folder. Starting the install after that should not crash or treat the broken file as a downloaded version. The user should see one clear warning that the download is incomplete.

The method that reads the version from Files.xml creates the XmlDocument and calls Load before its try block. It already returns false when the file is missing, but a truncated file makes Load throw, and that exception probably escapes to whatever called it, such as InstallNewVersion. Separately, the download routine's catch returns false without a word, so the user never learns why nothing happened. I am moving the load inside the existing try, so a parse failure means "no downloaded version", the same as a missing file. I am also having the download catch show a warning through BaseForm.ShowWarning, using a new Translation.Update_Warning_IncompleteDownload string.

While I am in that routine, I am wrapping the WebClient and each FileStream in using blocks. That way the handles are released even when an exception cuts the loop short, instead of relying on manual Close and Dispose calls that an exception would skip. I still need to check how InstallNewVersion reaches these paths. The test should extend the existing update test: after a real download, overwrite Files.xml with a truncated fragment and assert that running InstallNewVersion under Ui.Run yields exactly the incomplete-download warning and nothing else.